The menu setup registers no page for the multiplayer loading screen and none for the arena lobby where the host picks level, lap count, time limit and frag limit. Players get no loading view listing who is in the match, and hosts cannot configure an arena game. Both pages should exist, with player tables sized for the largest online match and the limit choices offered.

The builder method currently creates the keybinding page and earlier pages through UiViewBuilder.CreatePage, attaches action sets and registers each with menus.AddPage. There is nothing for the loading screen or the arena lobby, so navigating to MP_Loading.c_pageId has no page to land on. I'll build both the same way. Their player tables are TableOfPlayers instances whose m_rows field gets six rows, matching the largest online match. TableOfPlayers.SetPlayers hides unused rows and silently drops players past the last row, so the count matters. For MP_LobbyArena, the time-limit and frag-limit lists have to be filled before Awake runs, because Awake turns m_timeLimitValues and m_fragLimitValues into toggle options. I'm picking 60/120/180/300 seconds and 5/10/15/20 frags.

Each of the four setting toggles points its action at OnSettingChanged, so a host's change is written into LevelLoadingContext. The arena page also needs a default action set with Back(). Tests should check that the loading page resolves by its id, that it shows only the active lobby members' names in its rows, and that hidden levels (not AvailableInUi) are left out of the arena level toggle.